Two bookkeeping bugs in battle unit management. Moving a unit to another party only updates the unit's own party field, so the per-party lookup still lists it under the old party. Reordering a unit in the turn queue inserts a second copy into the sorted turn list, so units show up twice. Both lists must stay consistent so turn order and party queries stay correct.

ChangeParty only sets unit.UnitParty, while dict keeps a collection per party. Anything that reads dict[party] afterwards still finds the unit in its old party and misses it in the new one. I remove the unit from dict[unit.UnitParty] before reassigning and add it to dict[party] after. Order matters: the old key must be read before the field changes. This assumes both keys already exist in dict, which I still need to check.

In the queue reorder, tmp is taken out of UnprocessUnit and put back at the clamped index, but SortUnit only gets an Insert at index, so it grows by one duplicate per move. SortUnit also holds processed units ahead of the unprocessed tail, so a bare index points to the wrong slot anyway. The unprocessed entries sit at the end of SortUnit, so I compute offset = SortUnit.Count - UnprocessUnit.Count before any change. I remove at offset+index and insert at offset+clamped index. Tests should check SortUnit length stays the same, that its tail matches UnprocessUnit after a move, and that dict membership follows a party change.